When a DataSet loaded from a table containing a DATETIME column is written back with ExecuteQueryUpdate, saving fails or corrupts the data. This happens when a row's date came from a string literal rather than GETDATE(). Separately, ExecuteQueryGetString loses the scale of decimal aggregates, so SUM of a decimal(12,2) does not come back as "150.00". Both round-trips should preserve values exactly.

Two behaviours are failing. The first is a table whose rows get their DATETIME from different sources: one from a literal like '2025-01-31', the other from GETDATE(). When that table is loaded with ExecuteQueryGet, a decimal column is modified and the rows are saved with ExecuteQueryUpdate, the save fails or writes bad data. My guess is that the update path builds its parameters or value text from the .NET DateTime in a way that depends on culture or precision, so the literal-origin date does not round-trip. I still need to check how ExecuteQueryUpdate generates its commands. The second is that ExecuteQueryGetString probably formats a decimal through a path that drops trailing zeros, or uses culture-specific separators.

I'd rather fix the conversions at the point where values cross into and out of SQL than special-case one column type. That means invariant culture, and decimals keep their scale. The tests should pin down three things: ExecuteQueryUpdate returns true, saldo for clave 10 reads back exactly "2469.12", and the SUM over CONVERT(decimal(12,2),150) reads back as "150.00". Row 20 has saldo 0.10 and doubles to 0.20, but no assertion reads it back, so its scale is not checked.